The menu code that manages coins, shop paging and the achievement progress bars has picked up noise. Some statements end in a stray doubled semicolon. Every achievement progress fill is computed through an explicit float conversion that the arithmetic probably does not need. This clutters the file and makes readers wonder whether the conversions protect against something. The same kind of noise exists in the camera, hero movement, level and global managers. I want these spots simplified so the code reads cleanly, with no change in what players see: coin totals, shop page navigation and progress bar fill levels must behave exactly as before.

The coin adjustment handler subtracts the count from `globalManager.localPlayerStats.coinCount` in its "minus" case, and that statement ends in a doubled semicolon. The second case of the shop page-back switch decrements `footPageIndex` with the same doubled terminator. The extra semicolon is only an empty statement, so removing it changes nothing at runtime. It is just visual debris that makes a reader look twice.

The larger part of the work is the achievement block. For each achievement, when the reward is not yet available, the code writes "value/max" into `achProgressBarTxt[j]`, sets `achProgressBarImg[j].fillAmount` to the value divided by `achProgressMax[j]`, and disables `achRewardBut[j]`. The value is prefixed with `(float)` every time. That covers jumps, double and triple flips, falls, total coins received, maximum height, `skillCount`, and the sum of `jumpPower` and `flipSpeed`. The cast only matters if both operands are integers. `achProgressMax[j]` is formatted with `ToString("0")`, which hints that it is probably a float array. In that case the division already promotes to float and the cast is redundant. Before I drop the casts, I still need to confirm the declared element type of `achProgressMax`. If it turns out to be an int array, removing the casts would turn every fill into integer division. The bars would then sit at zero until an achievement is complete, and that would be a real regression.

I am taking the simple route of deleting the casts rather than keeping them "just in case" or adding a helper that computes the ratio. The text line beside each fill already repeats the same numerator and denominator. A helper would be a broader refactor than this tidy-up calls for. The parenthesised sum of `jumpPower` and `flipSpeed` keeps its parentheses, because the addition must still happen before the division. Only the cast in front of it goes.

The same cleanup reaches a few sibling scripts so the codebase stays consistent:
- In the camera controller, `_rotX += 3f * 1f` becomes `_rotX += 3f`.
- In hero movement, the `(byte)` cast passed to `audioEffects.effectOn` goes. That presumes `effectOn` accepts an int for that parameter, which I need to verify; otherwise it will not compile.
- In the level manager, `calculateCombo` multiplies `points` directly instead of copying it into a local first. That is fine because floats are passed by value.
- In the global manager, the dead `new level[levelCount]` allocation disappears, since it is overwritten immediately by `gameLevelDefault`.
- Also in the global manager, the `(int)` and `(float)` casts around `screenResolutionSizeDefault.width` and `height` are dropped. This assumes those fields are ints, and `(int)` is kept on the 0.75f-scaled results.

For edge cases, a zero entry in `achProgressMax` would give infinity or NaN whether or not the cast is there. That behaviour is unchanged and not something this cleanup addresses. Values above the maximum are already handled by the other branch of each achievement check, so they do not affect the fill expressions.

A test should pin down that the fill amounts are unchanged. One check feeds a partial value, such as half of an achievement maximum, through the achievement update and asserts that `fillAmount` is the fractional ratio, not 0. This is exactly what would catch an integer `achProgressMax`. Other checks confirm that the "minus" coin path still subtracts the count once, that `footPageIndex` still decrements by one, and that `calculateCombo` returns the same floored values for zero and nonzero `combo`. Finally, the project should compile cleanly after the `effectOn` and `Screen.SetResolution` call sites change.